When a second log hits the highway car within the short delay after the first hit, the car blows up twice: two explosions spawn and the blast counter drops twice. A car should explode exactly once, however many logs touch it.

In movingCarHighway.OnTriggerEnter the OneShotExplosion guard is cleared only at the very end of the branch. That is after the coroutine yields WaitForSeconds(1) and has already started Explosion and delayForLevelTexture. Any trigger from a "logs" object during that second still sees OneShotExplosion as true. So it decrements StaticCarBlastNo again and runs the whole sequence a second time. The fix is to clear OneShotExplosion as the first statement inside the guard, before anything yields, so the check and the claim happen together. I could add a separate "exploding" flag instead, but the existing flag already expresses the one-shot intent. It was only being set too late.

In MissionTests I send a second "logs" OnTriggerEnter after PlayerLoop.Run(0.5f), which falls inside the one-second wait. The existing checks must still pass: the stop position, the camera lerp and the car_blast sound being the last played. Then I tighten the Contains to Single for the Explosion object parented to highway. I also assert that movingCarHighway.StaticCarBlastNo equals -1, which pins down that the counter went down only once.